The prescription editor keeps its list of medicine names under the wrong dictionary category. It loads, adds, removes and auto-saves names under the Medicine key. The prescription's names should live under the Recepta category instead, with every one of those operations using it. This matters because the combo list and the stored dictionary are meant to hold the same names. With a mismatched key, names added or saved on a prescription do not reliably show up the next time one is opened.

The prescription control touches the name dictionary in four places, all with Visit_Detail.Typ.Medicine. The first is filling repositoryItemComboBoxNazwa from DictText.ListaNazw when a recepta is bound. The second is offering every lekarstwo.Nazwa to DictText.DodajNazwe on save; it ignores the return value, which is false for names already present. The last two are the add and remove button handlers, which change the combo items only when DodajNazwe or UsunNazwe reports success. The handlers only keep the list and the dictionary in step if all four use one key. So I am switching all four to Visit_Detail.Typ.Recepta together, not just the loader or just the handlers, since a partial switch would split the names across two categories. The visit view is moving from Dict_UserText to Pacjent for the VIP dictionary at the same time, and the EWUŚ verification names are changing there too. This probably means these category and enum names are being aligned across the project.

I still need to check that Recepta is the category the dictionary store expects for medicine names. I also need to decide whether names already saved under the old key must be carried over, or they will drop out of the list. A test should add a name through the combo button and save a prescription with a new medicine. It should then reopen a prescription and confirm both names are offered, and confirm that removing a name takes it out of both the list and the dictionary.